The registry of current exceptions can be read and changed from several threads at once. Listing the diagnosable exceptions can fail with a "collection was modified" error or return inconsistent results. Removing an entry can also race with other updates. Both operations should behave correctly when threads run concurrently.

The getter that builds a dictionary of diagnosable exceptions iterates `CurrentExistingDics` with no lock. Meanwhile `Remove` and probably other mutators change `_CurrentExistingDics` under its `SyncRoot`, so enumeration can throw or see a half-updated state. `Remove` also checks `ContainsKey` outside the lock and only then locks. Another thread can remove the key in that window, and the indexer `_CurrentExistingDics[errorCode]` then throws. I want to take the same `SyncRoot` lock around the whole enumeration, and in `Remove` move the existence check inside the lock so the check and the move to `_ToRemovingDics` happen as one step.

I use the existing `SyncRoot` rather than switching to a concurrent dictionary. That keeps every caller working the same way, and the other mutators already lock on `SyncRoot`. The getter still reads `CurrentExistingDics.Count` outside the lock to size the result. That only affects the starting capacity, so it can stay. I should still check whether any other readers of `_CurrentExistingDics` iterate without the lock.

A test should run concurrent `Remove` calls against the diagnosable listing and confirm that nothing throws. It should also confirm that each removed entry ends up in `_ToRemovingDics` exactly once.